In MeasureControl, when the length along an element or a temporary curve is worked out, the two calls to MeasurementUtilities.TryGetLengthAlong take loosely typed arguments. The overload is not chosen clearly at compile time, so the calls should name the geometry type each one means.

When a location sits on the element itself, the control passes .Element straight to MeasurementUtilities.TryGetLengthAlong. If that fails and the element is an IComCurve, it adds a temporary host curve, newCurve, declared as Esprit.IGraphicObject, and passes that too. TryGetLengthAlong probably has separate overloads for COM bounded geometry and for host curves. With an Object-like .Element and an IGraphicObject, the compiler cannot bind either overload under strict typing, or it falls back to late binding. The cause is that the argument types are looser than the parameters. I will cast at each call site, to EspritGeometryBase.ComGeoBounded and to Esprit.ICurve, rather than add a catch-all Object overload that would hide type mistakes.

One edge case needs a look. CType throws on an element that is not ComGeoBounded, where before such an element could fall through to the IComCurve branch. Tests should cover a location on a bounded element, on a curve that needs the temporary copy, and on an element of neither kind.